The "insert or update, depending on whether the row exists" mode of GRezimObjEnum goes by many names across the server controllers: Save1, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, None, UpdateInsert, YouNotSet, Save. Callers cannot tell which one to pass. The mode needs one consistent name everywhere, alongside the insert and update values.

In this controller the save method calls TrimValues and then checks whether Rezim is GRezimObjEnum.Save1. If so, it calls DbTestExists and switches to Update or Insert. Later, a check for Insert sets v_insert, and another runs TestIxsFuninIxsOrj and TestIcoRealizator only on insert. Other controllers do the same resolution step but key it on different members. So one conceptual mode is spread over a dozen enum names, and the main values are Insert and Update. I want one lowercase set: save, insert, update. Then every controller compares Rezim against the same save value.

This is a rename only, so the branching has to stay identical. Here, save still resolves through DbTestExists, and the relationship checks still run only on insert. Existing gaps, such as those checks not running on update, are left alone. The enum itself and every caller that passes the old names probably need updating too. I'll let the compiler find the leftovers. A test should confirm that save resolves to insert for a new key and to update for an existing one, in at least one controller.